When the serial device is read through the temporary stream, the user's line settings are ignored. Data bits, parity and stop bits are always forced to 8-N-1, so a device configured as 7-E-1 or with two stop bits returns garbage or nothing. Also, if opening or reading the temporary stream throws, the original port is never reopened and stays closed until the app is restarted. The read should honour the port's configured settings, and the original port should always be reopened afterwards.

Right now the method closes SerialPort and builds an RJCP SerialPortStream from only its PortName and BaudRate. Data bits, parity and stop bits are hard-coded to 8, None and One. It opens the stream, reads up to buf.Length with a 500 ms ReadTimeout, closes it, and only then calls SerialPort.Open(). Two bugs follow. Any non-8-N-1 configuration is silently lost. And an exception from Open or Read, for example a timeout or the port being busy, skips the reopen and leaves the original port closed.

For the settings, I'll pass SerialPort.DataBits directly. I'll map Parity and StopBits from System.IO.Ports to RJCP by enum name using Enum.Parse. That avoids a hand-written switch per value. The only name that differs is 1.5 stop bits, OnePointFive in System.IO.Ports and One5 in RJCP, so that one gets a special case. StopBits.None has no RJCP equivalent and would make Enum.Parse throw. It probably can't be set on a real port anyway, but it is worth a look. For the reopen, I'll wrap Open and Read in try and do the Close plus SerialPort.Open() in finally. Close on a stream that never opened should be harmless, though I want to confirm that with RJCP. If the reopen itself throws inside finally, it will hide the original exception. I accept that, because the port state matters more.

Tests should pin down three things. A port set to 7-E-2 or 1.5 stop bits produces a stream with the same settings. A Read that throws still leaves SerialPort open. The normal return value is still the byte count read.